The backup routine, along with the rest of the shared COMMON code, still uses one-line If statements and the inline If(...) operator. The codebase should keep to plain block If…End If forms, probably so it builds on a toolchain without those newer constructs. Backup behaviour must not change.

Right now the backup routine exits early with a one-line If when the target directory doesn't exist. It builds the backup file name as subName, a dash, the yyyyMMddHHmmss timestamp, and then If(auto, ".abk", ".mbk"). That inline ternary, and the single-line If, are the constructs we're removing across the shared code. The related files also drop LINQ lambdas such as Any, Where and Select in favour of loops, so this fits one cleanup. I'll turn the early exit into a block If that still returns BackupReturn.DirectoryNotFound. For the extension, I'll default a local to ".mbk" and switch it to ".abk" when auto is set, then concatenate it into the name exactly as before.

There's no functional change, so the edge cases are the existing ones. A missing directory must still return DirectoryNotFound. The copy from DataDir is untouched and still overwrites. A test should check that automatic backups end in .abk and manual ones in .mbk, and that the timestamped name format stays the same. Other single-line Ifs elsewhere in the project probably still need a look.